If an object change listener adds or removes listeners on the same object while it is being notified, fireChangeEvent changes the HashSet it is walking, and the iterator can throw. Listeners should be free to register or unregister listeners from inside the callback without breaking notification.

Right now fireChangeEvent walks changeListeners.iterator() directly and calls ifcModelObjectChange on each listener. The set is a java.util HashSet, so a callback that adds or removes a listener changes the set mid-iteration, and the iterator will probably throw ConcurrentModificationException. The doc comment currently just warns about this. Requiring listeners to behave is fragile. Instead I'll iterate over a snapshot: copy the set into a new ArrayList and iterate that. The order is still the unspecified HashSet order. Listeners added during the pass aren't called until the next event, and removed ones still get this call. A null changeListeners stays guarded as before.

The same fireChangeEvent pattern is repeated across many classes in this namespace, so each needs the same edit, and the now-outdated warning comments should shrink to just the ordering note. A test should register a listener that removes itself, or adds another, inside the callback, and check that no exception is thrown and the set reflects the change afterward.